The game controller carries explicit float casts that change nothing about the results. Examples are the second cast in the screen aspect ratio calculation and the casts on desc.Length in the level timing expressions. They make the arithmetic harder to read and hint at a precision concern that does not exist. The same kind of redundant cast and over-qualified name is being tidied across the other scripts as well. Please remove this noise from the game controller so the maths reads plainly. FOV adjustment, level end times and level durations must stay exactly the same.

Right now GameController computes the aspect ratio as (float)Screen.width divided by (float)Screen.height. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. The level timing in StartNextLevel, GameComplete and the two places that set m_LevelTime all start with (float)desc.Length * 4f. Multiplying by the float literal 4f already promotes Length, so that cast is redundant too. These casts read as if someone was guarding against integer division that cannot happen.

I'll drop the redundant casts and keep the arithmetic itself as it is. I keep the cast on Screen.width, because removing both would turn the aspect into integer division. That would truncate 1.333 to 1, and the `aspect < 1.5f` check and the FOV scale would silently break. That cast is the one that matters. For desc.Length, the 4f literal makes the expression float from the first operation, so the results of m_LevelTime and the endTime values stay the same. This assumes Length is an integer or float type, which is probably the case given how it is used, but I'll confirm it. I'll leave the parentheses alone rather than restructure the expressions, to keep the change minimal and obviously equivalent.

The same cleanup is going through the other scripts: the redundant `as` after GetComponent<T>() and GameObject.Find, the unneeded Int64 cast in GameSocial, and the UnityEngine. prefixes in PlayerTransform. This file only needs the cast removals. Nothing outside it depends on these expressions, so no callers need updating.

There is no behaviour to test beyond equivalence. A useful check is that at a 4:3 resolution the adjusted FOV is still 67.5 for a 60-degree base, which confirms the aspect stays fractional. Another is that, with Length 16, m_LevelTime still equals 60 beats' worth of seconds.